In the podcast business layer, NormalizarEpisodioPicture names its first parameter idPodcast, but the value is an episode id, and the summary comment only points out the mismatch. Callers can easily pass the podcast id by mistake. The parameter name and summary should say plainly that it takes an episode id.

Right now NormalizarEpisodioPicture(int idPodcast, string nuevoNombre) hands its arguments straight to PodcastDAL.NormalizarEpisodioPicture. The summary says the parameter is called idPodcast even though it feeds the episode picture call. So the name is simply wrong. The neighbouring method already uses idEpisodio when it calls PodcastDAL.EliminarEpisodio, and the companion BLL classes are getting the same kind of fix (IdLanding becomes IdCaso, IdEdicionEvento becomes idContenidoExtra). I'll rename the parameter to idEpisodio and rewrite the summary to say what the method does rather than what's wrong with it.

I'm keeping the position, type and behaviour exactly as they are, so positional callers compile and act the same. Any C# caller that passes the argument by name (idPodcast:) would stop compiling, so I still need to search for named-argument uses. Call sites that actually pass a podcast id are worth a look too, and the DAL parameter name should probably match. There's no runtime change to test beyond checking that the id still reaches the DAL unchanged.